Product lookup by customer-specific product codes returns codes from unrelated customers. For a customer like "12/34/", the search should cover that customer and its own ancestors in the hierarchy. Today, any customer whose path sorts between "12/" and "12/34/" contributes codes, so siblings and their subtrees leak into the results. Matches should be limited to true ancestors and the customer itself.

The ProductIdMappingStatement joins ParentCustomerST to the requested customer by a range on CST_IDPATH. The lower bound is the leading digits of the requested path plus one character, and the upper bound is the full path. That range is far too wide. It takes in anything that sorts between "12/" and "12/34/", such as "12/1/" or "12/33/99/", which are siblings or their descendants, not ancestors. The second join condition was meant to narrow this, but it compares ParentCustomerST.CST_IDPATH with itself plus '%'. That is always true for a non-null path, so it filters nothing.

The fix is to make that condition check what was intended: the requested path must start with the candidate parent's path. I keep the between range rather than dropping it. It still bounds the candidates to the requested customer's top-level branch, and it probably helps any index on CST_IDPATH. The like check then keeps only real prefixes, which means "12/", "12/34/" and the customer itself. I'll update the summary to say ancestors.

One edge case is the % and _ characters in a parent path, which would act as wildcards. Paths look like digits and slashes, so this is probably fine. A test should set up "12/", "12/1/", "12/34/" and "12/33/5/", each with codes, and check that a search for "12/34/" returns only codes from "12/" and "12/34/".